The Park It example scene and its state printout fall short. The built car cannon never gets a buffer size, so the queue may not hold the number of cars the real game relies on. The printout's "queued" count relies on a car-state check rather than asking the cannon. Its body list covers every car by index, so it says little about what the player is about to shoot. The printout also never shows the remote-config values that drive the end-game interstitial and the notification text. Scripted checks need all of these to be accurate and visible.

Right now `BuildCars` creates the `CarsCannon` and its car template but never sets `buforLength`, so the pool runs at whatever default the component carries. I will set it to 50 so the cannon has a generous pool of cars. The tests I am writing expect ten cars queued at platform 0's spawn point and again after the move to platform 1, and that has to work when parked cars are recycled into the next queue. I still need to check how the cannon uses the buffer, to be sure 50 is enough and doesn't break anything.

The printout counts queued cars as enabled cars whose `state` is `Car.State.lerpToQueuePos`. That is a guess from the outside. The cannon already decides queue membership through `IsInQueueOrQueueIsFull`, so I will ask it directly, keeping the `enabled` filter. If the two ever disagree, the printout will follow the cannon's view. The body summary has a similar problem. It takes every car, finds the index of the enabled `CarBody` among all children (inactive ones included), and lists distinct indices. Driving, parked and idle pooled cars all mix in, and a bare index is hard to read. I will restrict it to the same queued set and print the name of the active body from `GetComponentInChildren<CarBody>()`, sorted and distinct, labelled "queued bodies". One edge case: if a queued car has no active body, that call returns null and the `.name` access throws. I need to confirm every car always has exactly one active body.

The last change is a new "remote:" line. `ResultScreenController.ButtonNext` now raises `CrossRoad.PM.GamesAdsCounter` on each call. It shows an interstitial once the counter passes `ParametersFromConfig.END_GAME_AD_FREE_GAMES` and is a multiple of `END_GAME_AD_INTERVAL`. Those values come from remote config, as does `NOTIFICATION_MESSAGE`. Printing them next to the plugin line, which already shows the interstitial count and scheduled notifications, lets a script connect the observed ads to the parameters that caused them. Otherwise a reader has to guess the config. I will quote the message so empty or spaced text is visible.

Tests should pin down several things. The queued count should match the number of cars the cannon reports as queued after loading and after a platform change. The body list should only name bodies of queued cars. Interstitials should fire only after the free games are used up, and then on the interval. The remote line should reflect values supplied through the plugin settings file that the `WithSettings` helper writes.